Working with read-only documents in ImmersEd is broken. Opening a read-only file can fail, because loading asks for more access than reading needs. Saving to a read-only location also goes wrong: the write error is not handled clearly, and the save is treated as if it had worked even though nothing was written. The editor should open read-only files without trouble. When a save is not allowed, it should tell the user plainly, perhaps suggesting the file is read-only, and the overall save should report failure. A separate small fix: paragraph separator detection should be a cheap check for newline characters.

When loading, the code opens the file with FileMode.OpenOrCreate and the default access, which is read/write. A read-only file refuses write access, so the open throws before loading even starts. OpenOrCreate can also silently create an empty file when the path does not exist. Load only reads, so I will open with FileMode.Open and FileAccess.Read. A missing file will then throw instead of producing an empty document, and I need to check that the surrounding catch handles FileNotFoundException sensibly.

On the save side, saveDocumentToFile retries up to maxretry when the file is locked. An UnauthorizedAccessException from the StreamWriter constructor probably is not caught by that retry branch, and the method returns nothing, so the caller carries on as if the save succeeded. I will make it return a bool that is set to true only after writer.Close() succeeds. I will add a catch for UnauthorizedAccessException that shows a MessageBox suggesting the file may be read-only, and that sets count to maxretry so the loop stops instead of retrying something that cannot succeed. The finally block still closes the writer. Both callers, the RTF branch and the plain-text branch, return false early when the write fails. That keeps later steps from running after a failed save, and I expect those steps include marking the document clean. There is one ordering point: saved becomes true before the AutoSave backup copy runs, so a failure in the backup still counts as the main file having been written. That is the intent.

isParaSepChar currently builds a string for each character and runs ParagraphSeparatorRegex on it. I will replace that with a direct check for '\n' or '\r'. This assumes the regex matched only those two characters; I should confirm it does not also cover other separators such as U+2029, and check whether anything else still uses the regex.

Tests should cover three cases: opening a read-only file succeeds, saving over a read-only file returns false and leaves the document dirty, and the paragraph count is unchanged for text with CRLF line endings.